The kick panel's drag handler stores its pull fraction in a local named `ppp`. That name tells a reader nothing. The value drives the cue scale, the cursor position and the colour, so it should carry a name that says what it measures. Behaviour must stay exactly the same. This fits the wider cleanup of misspelled and unclear names across the project.

Today `ppp` is computed as 1 minus `dist / maxVerticalLimit`, after `dist` has been clamped so it does not exceed `maxVerticalLimit`. It therefore goes down as the player pulls further, and it is the complement of how far the cue has been pulled. It feeds three places: the cue's x scale through `1f-ppp`, the cursor's local x through `ppp*maxLenght`, and the sprite colour through `colors.Evaluate(1f - ppp)`. I am naming it `unpulled` because it describes the remaining, unpulled share of the draw. A name like "pull" would suggest the opposite direction.

The other option would be to flip the variable to mean the pulled fraction and rewrite each use. That would touch the arithmetic, so I am not doing it; this stays a pure rename. `maxLenght` is also misspelled, but it is probably a serialized field set in the inspector. Renaming it could lose scene values, so it stays as it is for now. No behaviour changes, so a check only needs to confirm that the project compiles.